Several local variables in the holiday-application edit page carry misleading names. The query-string id is held in a variable called `flag`, as if it were a boolean. The remaining-times count read from the `left_times` column is stored in `ipubdays`, as if it were a day count. This makes the final-approval quota checks easy to misread and risky to change. The names should describe what the values actually are, and behaviour should stay exactly as it is.

In page load, the value of the `id` query-string parameter goes into a local called `flag`. It is tested for empty or null, and when present it is assigned to `id` and passed to `show` and `showFlow`. The name suggests a switch, not a record key, so I'll call it `query_id`. In the final-approval branch (`approve_state == "3"`), four values are read from the person-holiday row: `days` from `left_days`, `pubdays` from `hd_days`, `pubtimes` from `hd_times`, and `ipubdays` from `left_times`. That last one is an integer count of remaining uses, and it is compared with `<= 0` to trigger "超过允许次数!". Naming it like a days variable invites someone to mix it up with `days` or `pubdays` when touching the day-limit check just above. Renaming it `left_times` matches the column it comes from.

This is purely a rename. The empty/null test, the `pubtimes > 0` guard and the comparison stay the same, so behaviour cannot change. I'm not renaming the other locals here, because they already roughly reflect their columns, and changing them would widen the edit for little gain. Sibling pages in this namespace get the same treatment for their own vague names. A test would only need to confirm that the page builds and that approving with zero remaining times still shows the same message.